Adding a new dash pattern or thickness preset to the document's line style settings fails when the preset list is empty, for example after the user deletes every preset. Users should be able to add a preset whatever state the list is in. With no existing presets, the new one should get the first id above the default instead of raising an error.

Both the dash pattern and the thickness add paths compute the next id from the existing presets. They project each preset's Id into an array and call Max, then add one. Max on an empty sequence throws, and the comments even note that an empty list throws. So once every preset has been removed, neither kind of preset can be added again. The one-past-the-maximum rule exists so that ids stay unique when removals leave gaps, and that rule still holds for non-empty lists.

The smallest fix is to insert DefaultIfEmpty before Max and drop the intermediate ToArray. An empty list then yields the default id, so the new id is one above it. I prefer this to adding a count check with a hard-coded starting id, because it keeps the same expression at both sites. The comments need updating so they say an empty list counts as a maximum of the default id. The naming loops are unaffected. Tests should check that ids 1, 2 and 5 still produce 6, and that adding to an empty dash or thickness list succeeds with the default-plus-one id.